Splash effects get the wrong secondary sizes. The second and third particle systems take their start size from integer division of the particle count. So 15 particles gives 1 instead of 1.5, and anything under 10 gives 0, which makes those layers invisible. Size should scale smoothly with the particle count, as it already does for the other layers.

The splash setup computes `particles / 10` for PS2 and PS3. `particles` is probably an integer, so this is integer division, and the result is truncated before it is assigned to `startSize`. The comment there even states that behaviour: 15 yields 1, and below 10 yields 0. The PS and PS4 layers already divide by `10f` and get fractional scaling. The fix is to make PS2 and PS3 match them by dividing by `10f`, so 15 particles gives 1.5 and 5 gives 0.5. A cast would also work, but the float literal keeps the style of the neighbouring lines consistent. The comment has to be rewritten so it no longer describes the truncation.

The splash test that asserts PS2 and PS3 start at 1f needs to expect 1.5f for its 15-particle case. The PS and PS4 ranges it checks stay the same. Other test expectations in that suite are also changing, in the smash step-budget counts and the pool index. They belong to other edits, probably in the pool logic, and I still need to look at those separately.